The mappers in the AllPartSizes reflection models still bind to the old Welletec.Polynom.Api interfaces and to the old Web.Api.Data.Interfaces/Data.Models types. These sources and destinations are moving. The inputs now come from the FullMdm wrapper interfaces, and the outputs are the Web.Api.Client interfaces and models. Without this, the element-factory filter-table row mapping no longer lines up with the types the rest of the project uses.

Right now ElementFactoryFilterTableRowMapper has two methods. Map fills an IElementFactoryFilterTableRow from a Welletec.Polynom.Api.IElementFactoryTableRow: it returns early on a null source and otherwise delegates to HaveAbsoluteCodeMapper.Map. ToElementFactoryFilterTableRow returns null for a null source. The destination types come from the Data.Interfaces and Data.Models AllPartSizes namespaces. The sibling mappers (ElementFactoryTableRowMapper, ElementFactoryTableMapper, FactoryFilterTableMapper and others) are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and to Web.Api.Client.Interfaces/Models for destinations. This file has to follow, or the extension methods stop matching the types callers pass in.

The change is mostly a namespace swap. I fully qualify the source parameter as Wrapper.FullMdm.Interfaces.IElementFactoryTableRow instead of importing that namespace, because the Client namespaces also define an IElementFactoryTableRow and the bare name would be ambiguous. The null guards and the body stay as they are. I still need to check that HaveAbsoluteCodeMapper.Map has an overload that accepts the FullMdm row, probably through its absolute-code interface. A test should check two things: mapping a FullMdm row carries the absolute code across, and a null source returns null or leaves the destination untouched.